Importing a material link ("MateriałDo") gives different results depending on the machine's regional settings. On an English-locale system a quantity like "2.5" is not read as two and a half. When a quantity or cost cell holds text that is not a number, the import still writes zero as the quantity or as the material's cost. The cost written this way overwrites the cost already saved. Both columns should read numbers the same way everywhere. A bad cell should leave the previous values alone, and the import should still report the error.

In the material branch, the "MateriałDo-Ilość" and "MateriałDo-Koszt" cells are trimmed and every "." is replaced with ",". The result then goes to Decimal.TryParse under the current culture. In pl-PL that works. In en-US the comma is taken as a thousands separator, so "2.5" turns into "2,5" and most likely parses as 25. The second problem is TryParse itself. On failure it sets its out argument to 0, which wipes the default held in materialSkladnikIlosc and materialSkladnikCena. For the cost, the existing comment says 0 passes the later check, so a cell like "tanio" saves a zero cost over the real one.

I could drop the "." to "," replacement and parse with the invariant culture. But then a Polish "2,5" would break. So I keep the replacement and pass NumberStyles.Number with CultureInfo.GetCultureInfo("pl-PL") explicitly. That makes the result the same on every machine. To undo the zeroing, I reset the value inside the failure branch. The quantity goes back to decimal.One, which is probably the default it starts with; I should confirm that where it is declared. The cost goes back to -1M, so the later check skips it and the stored cost stays. The error notes are still appended as before. The new calls need System.Globalization in scope, which I still need to check.

The test should switch CurrentCulture to en-US. It should then update an existing material whose stored cost is 7, using quantity "2.5" and cost "tanio". It should assert that the Koszt error appears in Bledy, that the quantity is 2.5 and that the cost is still 7.